The entity model classes such as tblSMSearchSavedSearch no longer compile against the framework and Entity Framework version the project is moving to. The table, column, database-generated, foreign-key and inverse-property mapping attributes are referenced by fully qualified names in a namespace where those types no longer live. The model must build again, and every entity must keep mapping exactly as it does now: the same dbo table names, column names, identity keys and relationships, such as intSearchID linking to tblSMSearch. Without this the data layer cannot be built or shipped on the new stack.

Right now tblSMSearchSavedSearch, like its sibling entities, uses fully qualified attributes to describe how it maps to the database. The class carries a TableAttribute naming "tblSMSearchSavedSearch" in schema "dbo". The key intSMSearchSavedSearch has a DatabaseGeneratedAttribute with the Identity option, and each scalar has a ColumnAttribute naming its column. intSearchID carries a ForeignKeyAttribute pointing at "tblSMSearch", and the tblSMSearch navigation property carries an InversePropertyAttribute naming "tblSMSearchSavedSearches". Every one of these is written as global::System.ComponentModel.DataAnnotations.X.

The problem is that these mapping attributes, and the DatabaseGeneratedOption enum, are now found in the System.ComponentModel.DataAnnotations.Schema namespace, probably because of the framework and Entity Framework upgrade. The old fully qualified names no longer resolve, so the file fails to compile. Validation and UI attributes stay where they were: KeyAttribute, EditableAttribute and DisplayAttribute are still in System.ComponentModel.DataAnnotations. So I cannot do a blanket search and replace on the namespace prefix. I will change only Table, Column, DatabaseGenerated (together with its option enum), ForeignKey and InverseProperty, and leave Key, Editable and Display alone.

I could add a using directive for the Schema namespace and shorten the names. I prefer to keep the global::-qualified style this file already uses and simply insert ".Schema" into each affected name. That keeps the file consistent with how it is written and avoids any ambiguity between the old and new namespaces. The other entity files follow the same pattern. The one exception is tblSMCompanySetup, which refers to DatabaseGeneratedOption without qualification. That file needs a using directive for System.ComponentModel.DataAnnotations.Schema in addition to the qualified attribute changes, or the enum will not resolve.

The attribute arguments must stay exactly as they are: the table name and Schema = "dbo", each column string, the Identity option, the "tblSMSearch" foreign-key target and the "tblSMSearchSavedSearches" inverse name. A typo here would compile but quietly change the mapping. Everything else on these properties stays untouched, including the PostSharp HasInheritedAttribute list, the IdeaBlade StringLengthVerifier, DataMember and Bindable. The comment on the navigation property, about pairing with the tblSMSearchSavedSearches collection keyed by intSearchID, remains accurate and can stay.

This is not a change to one file. tblSMSearchMatching, tblSMSecurityMenuUser, tblSMCompanySetup and probably the rest of the model need the same treatment. After editing, I should search the whole project for any remaining TableAttribute, ColumnAttribute, ForeignKeyAttribute, InversePropertyAttribute, DatabaseGeneratedAttribute or DatabaseGeneratedOption written without ".Schema". Any model or code generation templates that emit these classes also need a look, so a future regeneration does not bring the old namespace back.

A test should use reflection on tblSMSearchSavedSearch and check several things. The class should carry the Schema TableAttribute with name "tblSMSearchSavedSearch" and schema "dbo". intSMSearchSavedSearch should have both KeyAttribute and an Identity DatabaseGeneratedAttribute. Each property should report the expected column name. intSearchID should name "tblSMSearch" as its foreign key, and the navigation property should name "tblSMSearchSavedSearches" as its inverse. A model-building check against the context would go further and confirm that Entity Framework still sees one relationship between tblSMSearch and its saved searches, not two.